Grouping template elements in the template editor does nothing today: calling GroupTemplateElements on a set of sibling elements leaves the template unchanged and returns nothing. Selected siblings should be moved, in the order given, into a new group under their common parent. The group should get a unique name and be handed back so the editor can show and select it. Bad input, such as an empty selection or elements with no parent, should fail clearly.

At present GroupTemplateElements has an empty body and returns void, so the editor's group command has no effect. The collection the caller passes holds references to the elements, but it is not their owner. So I have to find the parent by scanning m_dicTemplateElements for the element whose ChildElements contains the first item. If no parent is found, or the collection is null or empty, I throw an ArgumentException. The method should return the new CTemplateElement so the caller can select it. That changes the signature from void, so callers probably need a look.

For the name I start from "ConfigurationGroup" and append 1, 2 and so on until the dictionary has no such key. The group has no component. I copy the input into a List before iterating, because removing elements from the parent while looping over a live collection is risky. If any element does not belong to the same parent, Remove returns false and I throw NotSupportedException, since only siblings can be grouped. Each moved child gets a ConfigurationOrder equal to its position in the group. The group gets the parent's next order and is appended to the parent, then registered in the dictionary. Tests should check the unique naming when the base name is taken, that child order follows the input order, that the group is appended last, that non-siblings are rejected, and that empty input is rejected.